The method in UI_Area that sets the starting pose for the map-in animation uses the generic local names localPosition, localRotation and localPosition2. These names do not say which is the 3D camera's pose and which is the horizon's. They are easy to mix up when reading or editing the animation setup. Rename them to describe what they hold, with no change in behavior.

Right now the method sets m_doesNeedMapInAnimation to true and then builds three locals. The first is a position that keeps the 3D camera's local x and sets y to 0 and z to -1000. The second is a zero rotation. The third keeps the horizon's x and z and raises y to 128. These are then written to m_MapInfo.m_3DCamera and m_MapInfo.m_Holizon. The names localPosition and localPosition2 only say "a position" and "another position", so a reader has to follow each assignment to learn which object each belongs to. localPosition also looks like the transform property it sits next to.

I'll rename them cameraPosition, cameraRotation and horizonPosition. The values and the order of assignment stay exactly as they are. I'm keeping the project's existing spelling of m_Holizon, because renaming that field would reach beyond this method. Since these are method locals, nothing else needs to change. A test, if one is written, only needs to confirm that the camera and horizon end up with the same local pose as before.